The BraritoPlus subscription end date written to the KCS test data property is supposed to be "MM/dd/yyyy", such as "03/05/2024". On machines with a non-US culture the separators can come out differently. Test data should have the same format whatever the system locale.

Right now the code parses `_model.BraritoPlusSubscriptionEndDate` with `DateTime.TryParse`. If that succeeds, it formats the result with `ToString("MM/dd/yyyy")` and writes it to "Login.BraritoPlusSubscriptionEndDate". The problem is the `/` in a custom format string. It is not a literal. It is the culture's date separator, and `ToString` uses the current culture. On a German or similar locale the value comes out as "03.05.2024" and not the "03/05/2024" the comment promises. Whatever reads this property probably expects the slash form.

I'll pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` import. Escaping the slashes as literals would also fix the separator. Invariant culture is clearer, though, and it stops culture from affecting other parts of the output. The `TryParse` call still uses the current culture, so a stored date could probably be read as day/month or month/day depending on locale. That may deserve its own look. A test should run under a non-US culture and check that the written string contains slashes.